Several files carry casts that change nothing. One is byte casts inside a property pattern in CuisineCellPaint's paint callback. Others are Humanoid/Character upcasts on Player, int casts around Math.Min on ints, and a MethodInfo cast before DeclaringType. They clutter the code and hide intent. The code should read cleanly with identical behaviour.

In the paint callback, the old mask colour is checked with the pattern `old is {r: (byte)153, g: (byte)127, b: 1}`. The casts do nothing: a constant pattern against a byte field already converts the integer literals, and 153 and 127 both fit in a byte. The third field, b, is already written without a cast. So I can drop the casts and the match still means exactly (153, 127, 1), as the comment says. The other files have the same kind of noise. There are upcasts of Player to Humanoid or Character before calling inherited members, `(int)` wrapped around Math.Min when both arguments are already int, and a MethodInfo cast just to read DeclaringType.

I am not adding helpers or restructuring anything. The cleanup only works if semantics stay put. That means I must not change Math.Min overload selection or the order of the null, weight and Kind checks that guard Paint. I also should not touch CallsPaintHelper or the other transpiler predicates. A test should pin down that Paint gets true only for old = (153,127,1) and false for nearby colours such as (153,127,0).